The LED helpers for the output and warning registers, SetLEDForSystem and SetLEDForWarning, test one byte of register data at a time. This detail view still passes them 16-bit masks, so the mask type does not match the byte being tested, and the view may no longer build once the helpers are tightened to byte masks. The view's calls need to match the helpers so that it builds again. The LEDs must behave exactly as before: the same bits light the same fan, compressor, heating, defrost and sensor-warning indicators, including the low-temperature alarm read from the high byte.

Right now the view reads the output register at 0x00CF and the warning register at 0x00E1 from the data buffer, always taking one byte at a time through data[addr + 1] or data[addr]. For every bit it calls SetLEDForSystem or SetLEDForWarning with that byte, a mask cast to ushort, and the image to update. InitializeUI calls the same system helper with a value of 0 and the same four masks to clear the output LEDs. The value argument is a single byte, yet the mask is passed as a 16-bit quantity.

The trouble is that mismatch. The helpers only ever test bits within one byte, so a ushort mask adds nothing, and the helpers are probably being narrowed to take a byte mask. C# has no implicit conversion from ushort to byte. Once the parameter becomes byte, every (ushort) cast here becomes a compile error rather than a silent widening. So the call sites have to follow the helper signatures, and I need to check the helper definitions and any other detail views that call them.

The obvious fix is to change each cast from ushort to byte. One alternative is to keep ushort and add overloads on the helpers. That would hide the same inconsistency and leave two ways to express one idea. Another is to drop the casts and rely on int literals converting implicitly. That works for constants that fit, but the explicit byte cast keeps the intent visible and matches the style already used at these call sites, so I keep the cast and only change its type.

All of the masks are safe as bytes. The output masks are 0x01 through 0x08, and the warning masks go up to 0x80, so every value fits in a byte with no truncation. The only unusual one is bit8 of the warning register. By the existing comment it is the only warning taken from the high byte, read through data[addr] with mask 0x01, which stays correct as a byte mask because the bit is tested inside that byte. The 0 passed as the value in InitializeUI is a constant, so it converts to byte implicitly whatever the parameter type. The defrost animation check, which ANDs data[addr + 1] with 4 and 8 as ints, does not go through the helpers and is unaffected.

Beyond this file, I need to make sure the helper declarations, probably on a shared base view, actually take byte masks. Any other views that call them with ushort casts need the same treatment, or the build stays broken somewhere else. It is also worth checking that no caller anywhere passes a mask above 0xFF, which a ushort signature would have allowed and a byte one would reject.

A test should set each bit of the output byte separately and confirm that only the matching LED among fan, compressor, heating and defrost lights. It should do the same for the eight low-byte warning bits, and set bit0 of the high byte alone to confirm that only the low-temperature alarm lights. It should also call InitializeUI and confirm that all four output LEDs are off. Results should be identical to the behaviour under the 16-bit masks.